The frog-leaping component (CFrogLeapingComponent2) exists only as parameter getters/setters today. It never creates its native doer, so nothing reaches it. It cannot take part in post-processing: commands cannot be fed in, drawn out or flushed. The enable switch cannot be read or toggled, and wait-on-port (Syn) commands are not taken over while leaping is on. The parameter page also has no name, description, effect time or access level for the enable, timeout, safety-factor and minimum-length settings. Make the component a working post-processor with a clean lifecycle, matching how the scan-cutting and over-arris components behave.

Right now the class holds m_pDoer and m_bFrogLeaping. Its getters, such as GetMaxLeapingTime, read through m_pDoer, but no constructor allocates that doer. The parameter accessors therefore point at nothing, and the component cannot sit in the command pipeline at all. The sibling components show the pattern I want. CScanCuttingComponent and CFFOverArrisComponent each build their doer with Module1.ConstructDoer over a Module1.@new block sized to the doer struct. They forward Put, Get and Clear to Module1.PutCommand, GetCommand and ClearDoer, and they free the doer with Module1.DestructDoer on dispose and finalize. I follow the same shape so every post-processor behaves alike. I am not inventing a separate managed queue.

In the constructor I allocate a CFrogLeapingDoer2 and seed the three doer fields, because freshly constructed native memory may not hold values the verifiers accept. I start each field at the lower bound of its check range: m_nMathTolerance 1.0, m_nMinCmdTime 10, m_nMinLeapingLength 0.01. I should confirm these against the Verify methods so a load does not reject the defaults. Put and Get return bool marshalled as U1, to match how the native side and the siblings expose it.

GetEnable and SetEnable simply wrap m_bFrogLeaping. HandleSyn returns true only when leaping is enabled and the header's CommandType is SynNo. This way the caller knows the doer owns that wait. When leaping is off it returns false, so Syn handling stays where it is today. For cleanup, OnDestroy calls DestructDoer and nulls the pointer, and OnFinalize delegates to it. I still need to check that the destroy path is not reached twice with a nulled pointer, or that DestructDoer tolerates null. The four ParameterProperty getters give the display names and descriptions. Enable is Manager level, and the timeout, safety factor and minimum length are Manufacturer level, all effective on Load.

A test should cover several things. A new component has a non-null doer and the seeded minimum values. Put, Get and Clear round-trip through the doer. HandleSyn returns true only for a SynNo header with leaping enabled, and false when disabled or for other command types. After OnDestroy the doer pointer is null. The property getters return the expected levels.